Special schedules whose Superopuesto flag is 1 should run overnight, with the end time falling on the day after the special date. Today the flag works backwards. A 22:00–06:00 shift marked Superopuesto 1 gets an end before its start, and ordinary same-day schedules with Superopuesto 0 get pushed to the next day.

When building the special schedule, the code keeps only the hour and minute of the incoming Desde and places them on fecha. It then places Hasta on fecha when Superopuesto == 1 and on the next day for any other value. That is the inverse of what the flag means. A schedule flagged as spanning midnight ends up with Hasta before Desde, and a plain 08:00–16:00 day with Superopuesto 0 gets stretched across two days. The fix is to invert the condition to Superopuesto != 1, so 1 rolls Hasta to the next day and every other value keeps it on fecha. The flag is probably set deliberately, so I key off it rather than inferring overnight spans from Hasta being earlier than Desde.

The inline comment and its example need rewriting to match. The doc comment on Desde in the shared model states the same rule and needs the same update. The existing test for a 22:00–06:00 special expects Hasta on fecha plus one day at 06:00, so it must now set Superopuesto = 1 explicitly. A useful extra test would pin Superopuesto 0 keeping Hasta on the same date.